The SHA-1 token-building code in this file uses confusing variable names. The digest array is called `test` in several places, and in the NWX request builder the string named `token` actually holds the whole application XML element, while the real hex token sits in `hex2`. That makes the request code hard to read and easy to get wrong when editing. I want the names to say what each value holds, and the request that is sent to stay exactly the same.

Each of these methods hashes `inhash` with `sha.ComputeHash`, stores the bytes in a variable named `test`, and builds a lowercase hex string with `ToString("x2")`. The NWX request method goes further. It builds the hex into `hex2`, strips the spaces, then assigns the `<application name="YOUR_NWX_APP_NAME" .../>` element to a variable called `token` and concatenates that into `nwxRequest`. So `token` names the wrapper, not the token. That is the main readability trap, and `test` sounds like leftover scratch code.

My fix is a pure rename. The digest array becomes `hash` everywhere. In the NWX method, the hex string takes the name `token`, which matches how the other methods name their hex output (`token`, `tok`). The element string gets its own variable, `application`, and `nwxRequest` concatenates `application` in the spot where the old `token` sat. I'm not pulling the hex loop into a shared helper, even though the code invites it. Each copy differs a little: some keep the trailing spaces and some strip them. Merging them would risk changing output, which goes beyond a naming cleanup.

The edge cases are about behaviour staying the same. In the NWX method the loop still appends a space after each byte and then removes all spaces, so the token value is unchanged. The element text, the attribute order and the concatenation order of `nwxRequest` must stay exactly as they are. A test should build the request for a fixed timestamp `s` and other fixed inputs, and check that the resulting string is byte-for-byte identical before and after the rename. I also need to confirm that no other code in those methods still refers to `test` or `hex2`.